Calls that encode and decode SECS-II items pass the item format as bare integers such as 8, 16, 41 and 44. To anyone reading the S1F13/S1F14 encoders and the other message handlers, it is unclear which SECS format each number stands for. The format of every item should be stated by name, so that a wrong format code is easy to spot in review. The bytes on the wire must stay the same.

In this file the S1F13 encoder builds a two-element list holding MDLN and SOFTREV, and passes 16 as the format code of both items. The S1F14 encoder writes the ack with 8, then writes the same two strings with 16. These map to the SECS-II ASCII and Binary format codes, and the HSMS class probably already names them as ICODE_A and ICODE_B. Other message files use 41 and 44 in the same way for U1 and U4. I'll replace each literal with the matching HSMS.ICODE_* constant. I won't define local constants in each file, because one shared name in HSMS keeps every encoder and decoder pointing at the same definition.

The values must not change, so I need to check that ICODE_A is 16 and ICODE_B is 8, and do the same for U1 and U4 against 41 and 44. If any constant differs, the encoding changes silently. Every D_PutItem and D_GetItem call site across the message files has to move together, not only this one. A round-trip test should pin this down: encode S1F13 and S1F14 with known MDLN, SOFTREV and ack values, and compare the buffer bytes with those the literal codes produced.